AssignValuesOf in the data model classes copies only scalar properties. Owned child collections are left alone. For CastleSiegeConfiguration that means the machine zones, gate and statue upgrade definitions, NPC definitions and the state schedule are not transferred from the source object. The same gap exists in other classes such as ItemStorage, CashShopConfiguration and DuelConfiguration. Copying a configuration into another object therefore yields one with stale or empty child lists. Each of these owned collections should be copied along with the scalars, and every copied element should be a fresh instance, not one shared with the source.

Today CastleSiegeConfiguration.AssignValuesOf(other, gameConfiguration) copies a long run of simple values: SignOfLordItemLevel, StatueBuyPrice, StatueRepairCostPerHealthPoint and the rest. After that it stops. Nine collections are never touched: AttackMachineZones, DefenseMachineZones, GateDefenseUpgrades, GateLifeUpgrades, NpcDefinitions, StateSchedule, StatueDefenseUpgrades, StatueLifeUpgrades and StatueRegenUpgrades. A target that has been "assigned" from a source keeps whatever children it had before. That is wrong for anything that relies on AssignValuesOf to produce a full copy.

The cause is that the generated model has no marker saying which collections the parent owns. The copy logic has no principled way to decide whether a collection holds owned children that belong in the copy. It could also hold references to shared configuration objects that must not be duplicated. I'll mark each owned collection with [MemberOfAggregate] from RENVOLOR.DataModel.Composition, which means each file needs that using directive. Then in AssignValuesOf I'll copy those collections by value. Each one gets cleared, and every source element is added back as item.Clone(gameConfiguration).

I could simply copy the references across, or swap in the source's collection instance. The properties have protected setters, though. Sharing elements would also let two aggregates own the same child rows, which breaks persistence as soon as one parent is edited. Cloning each element keeps the copy independent. Passing gameConfiguration through lets each child resolve its own references, probably back into the shared configuration, instead of duplicating them. Clearing first, rather than merging, matches what "assign values of" means: afterwards the target mirrors the source.

The collections are declared non-nullable but initialised with null!. On a freshly constructed instance, or one where the persistence layer hasn't populated them, they may really be null. So I'll only copy when both this and other have a non-null collection. If either side is null I leave the target as it is rather than throw. It's a quiet skip, unlike the scalar path, which copies every value over unconditionally. The element types (CastleSiegeZoneDefinition, CastleSiegeUpgradeDefinition, CastleSiegeNpcDefinition, CastleSiegeStateScheduleEntry) each need a Clone(GameConfiguration) method. That probably already exists in their own generated partials, but I should confirm it before relying on it.

This is not specific to castle siege. The same pattern applies to every class with owned collections: ItemSetGroup.Items, SkillComboDefinition.Steps, ItemStorage.Items, CashShopPackage.Products, CashShopConfiguration.Packages, ItemLevelBonusTable.BonusPerLevel, ItemOptionCombinationBonus.Requirements, AppearanceData.EquippedItems, DuelConfiguration.DuelAreas, and likely more across the model. Since these files look generated, the real fix probably belongs in the generator, which should emit both the attribute and the clone loop for aggregate members. I'll need to check that the persistence-side subclasses which override these virtual collections still behave, and that nothing else reads the attribute in a conflicting way.

A test should build a CastleSiegeConfiguration with entries in several of these collections and call AssignValuesOf onto a target that already has different entries. It should assert four things. The target's counts match the source. The old target entries are gone. Each copied element is a distinct instance from its source counterpart but has equal values. Changing a cloned element doesn't affect the source. A second case should leave one collection null on either side and check that the call doesn't throw.